The analysis job in the Trados integration has naming that misleads anyone reading it. The array of files fetched with GetTargetLanguageFiles is called sourceLanguageFiles. The private fields that hold the first analysis error message and its exception are PascalCase. The `Exception` field even shares its name with the System type. The list of scheduled file ids is declared with a fully qualified generic type. This is part of a wider cleanup across the core project. I want this file to read clearly and follow the usual C# conventions, with no change in behaviour, so the next person doesn't misread which files are analysed.

Today the analysis path asks the project adapter for the target-language files of the project's target language. It stores them in a variable named sourceLanguageFiles. It then loops over them and collects the Id of every file whose Role is FileRole.Translatable into a List<Guid> written as System.Collections.Generic.List. When the analyze task fails and has messages, it copies the first message's text and exception into the private fields AdditionalMessage and Exception. It then throws an InternalException that carries both. The code works, but the variable name contradicts the call that fills it. The Exception field shadows the type name inside the class, which is confusing to read.

I'll rename the array to targetLanguageFiles, since that matches what GetTargetLanguageFiles returns. I'll rename the fields to exception and additionalMessage, in line with normal private-field casing. I'll also import System.Collections.Generic so the list can be written as plain List<Guid>. I'm not touching the loop logic or the translatable filter. The error text and the fact that only Messages[0] is used both stay as they are. This is a pure readability pass, and rewriting the loop as a LINQ query is tempting but out of scope here.

The fields are private, so the renames can't reach outside this class. I still need to search the class for any other uses of Exception or AdditionalMessage in the parts I'm not editing, so nothing is left referring to the old names. The same kind of cleanup is happening in the adapter and service files, so I should keep the naming consistent with those. No new test is really needed. An existing analysis test, if there is one, should still show that only translatable target files are scheduled. It should also show that a failing task raises InternalException with the first message and exception attached.